The game does not keep track of how many games the player has lost in a row. Consecutive losses, whether by checkmate or by resigning, should be counted and remembered. A win should clear the count. Once counting is turned off, further losses should leave the count alone.

Today the outcome handlers set game.TestGameResult. HandleWin sets BlackMate, then calls GameOver, UpdateBanner and WinAnimation. HandleLose and Resign set WhiteMate and decrement resignCounter. Nothing keeps a running count of losses, so there is nothing to drive any behaviour based on a losing streak. I am putting the count in a small LossesStorage helper backed by NSUserDefaults under "LossesCount", with a "LossesStopCounting" flag. A dedicated store is clearer than piggybacking on resignCounter, which already means something else. HandleWin calls resetLosses. HandleLose and Resign both call addLoss(this). Both count because a resignation is also a loss. Passing the controller probably lets the helper act on it later, so addLoss must tolerate null.

A test should pin down three things. Two addLoss calls leave the count at 2. resetLosses brings it back to 0. After stopCounting, another addLoss leaves it at 0. The test first clears the stop flag and resets the count, so state saved from earlier runs does not affect it.